When a new void is created, its two randomly picked passive skills can come out as the wrong skills. Any skill ID above the byte range wraps around to a different value. Each new void should get exactly the skill ID that was drawn from its sorted pool, so larger IDs work correctly.

After SortPassiveSkill runs, the code fills a two-element short array, aPassiveSkill. For each slot it draws a random index with UnityEngine.Random.Range over the matching row of sortedPassiveSkill and reads the ID at that index. The value is then cast to byte before it is stored in the short array. That cast cuts off everything above the low eight bits. In C#, byte is unsigned, so any ID of 256 or more wraps to a smaller number, and SetPassiveSkill receives a skill that was never picked. The destination is already short, so the narrowing does nothing useful.

The fix is to drop the byte casts and assign the drawn element straight into the array. That only compiles without a cast if sortedPassiveSkill holds shorts or a narrower type, so I need to confirm its element type. If it is int, I would cast to short rather than byte.

A test should seed or pin the random draw over a pool that contains an ID above 255. It should then check that the void's passive skills equal that ID unchanged.